When the metadata consumer loads an assembly whose references cannot be found, it quietly skips them. The cache then comes out incomplete, for example with base types that cannot be resolved, and nothing tells the user. A missing reference should stop the run with a clear error naming the assembly and what refers to it. The user should be able to point the tool at the reference, or at its folder, with --reference.

Right now the loop over GetReferencedAssemblies calls load with the resolver, and when that returns null it just continues. A reference that cannot be resolved is dropped from the entry's references with no message. A type such as a class deriving from a base in another assembly then has nothing to point its base type at. I want a hard failure instead: a FileNotFoundException whose message names the reference's full name and the referring assembly, and which suggests --reference. I would rather fail than warn, because a cache with dangling names is worse than no cache.

A test can only show this if the runtime cannot quietly find the reference beside the program. So Support needs a way to run a copy of the program from a folder that holds only its own files. The Sample project needs a class deriving from a base in a new SampleBase assembly. The test should pin down four things. First, running on a lone copy of Sample.dll exits with 1 and prints the start of the error text. Second, adding --reference with the test folder and --verbose exits with 0. Third, the output reports the referenced SampleBase. Fourth, Sample.Derived's base type reads back from the cache as SampleBase.Base.